The generated stub types in the CymeDex.Yaml.Moles namespace (SITaggedObject, SSeekableYamlScanner, SPass1Sink, SExplicitWriterSink and others) repeat the same two-line fallback in every member. Each one casts the stub to IBehaved, stores the behavior in a local, then calls Result or VoidResult on it. This noise buries the explanatory comments and makes the stubs harder to read and review. I'd like every fallback to read the behavior straight from the stub in one line. Runtime behavior must not change: instance-or-global behavior selection, and the delegate-first and CallBase ordering, should all stay exactly as they are.

Each stub member today follows the same shape. If a delegate is set, it is called. In the class stubs, CallBase is checked next and the base member is used when it is true. Otherwise the code casts `this` to Microsoft.Moles.Framework.Behaviors.IBehaved, reads InstanceBehavior into a local named behaviorValue, and calls Result<TStub, TResult>(this) or VoidResult<TStub>(this) on it. The local is used exactly once. The fully qualified cast is the longest part of the block and appears in every getter and method of SITaggedObject, SSeekableYamlScanner, SPass1Sink, SExplicitWriterSink and the other stubs.

Nothing is broken, so the need is readability. The cast exists only to reach InstanceBehavior through the interface. The stubs derive from StubBase, which the comment in SITaggedObject says provides IBehaved. That means InstanceBehavior is probably reachable as `this.InstanceBehavior` without any cast. Calling Result or VoidResult on that expression directly removes both the local and the cast, and each fallback becomes a single line. The existing comments about unset Kind, the Count and GetEnumerator consistency, PushState recording nothing, and the bool defaults then sit right above the call they describe.

An alternative would be a shared helper on the base class that wraps the fallback. I'd rather not add a new member that every stub depends on. Going through the property keeps each call site self-contained and just as explicit about the type arguments. It also leaves the delegate-first, then CallBase, then behavior ordering visible in each member, which several comments rely on.

The main risk is meaning, not syntax. If StubBase implements IBehaved.InstanceBehavior explicitly, and that implementation differs from a public or protected InstanceBehavior property, the two expressions could disagree. For example, one might fall back to the global default behavior when no instance behavior is set and the other might not. The SITaggedObject comment promises the "same instance-or-global fallback as the class stubs", so I need to confirm in StubBase that the property resolves to the same instance-or-global behavior as the interface path before touching every stub. If the property only exists through the interface, the unqualified access will not compile, and the build will show that quickly. The change has to be applied to every generated stub file in the namespace, not only the ones I have open, so the fallback stays uniform.

Tests should pin down that behavior selection is unchanged. With no delegate and CallBase false, setting a throwing behavior on a stub instance should make Count, Kind, GetEnumerator and a void member such as PushState throw. With no instance behavior set, the global default should apply, for example returning default values for int and bool results. A set delegate should still win over the behavior. In class stubs, CallBase true should still reach the base member.